Cloning an InventoryLink currently gives a copy that still holds the original's cached item, warehouse and supplier objects and keeps the original row ID. The clone should be a clean, unsaved link with no cached objects pointing at the source and its row ID reset.

Right now Clone calls MemberwiseClone, replaces record with a deep copy, and zeroes iStockID, iDCLink and iWhseID. The copy still shares the stock, account and warehouse references with the original, though, and record.idStockLinks is deliberately kept. So the clone reports stale cached objects even though their IDs are zero. It also carries the source row's key, and if it is later saved it could probably be mistaken for the existing row. I'll null the three cached fields and zero idStockLinks along with the other IDs. I'm not deep-cloning the cached objects, because zeroed IDs mean they no longer belong to this link. Nulling them should make the accessors reload, or return nothing, until new IDs are set, though I still need to check how those getters handle a null cache.

The comments need rewording to match the new behaviour. A test should clone a populated link and check that the record is a distinct object, that idStockLinks, iStockID, iDCLink and iWhseID are all zero, and that the original's IDs and cached objects are untouched.